The register-text helpers in the ECCP2/CCP2 part of the SelraRex code, such as CCP2CON_CODE, CCP2CON_COMMENT, ECCP2DEL_*, ECCP2AS_*, CCPR2L_* and CCPR2H_*, each copy a string into a local variable and then return that variable on the next line. The extra step does nothing and clutters code that is otherwise repetitive. I want these helpers to return their text directly, so the file reads more cleanly and matches the tidy-up being done in the ADC and CCP3 sections. The strings they return must stay exactly as they are, because they are written into generated output.

Today each of the ten small methods in this region builds its result into a local named OutString and returns it straight away. The _CODE methods return a bare literal such as "CCP2CON = ". The _COMMENT methods return FS, a heading such as "ECCP2AS: ENHANCED CCP AUTO-SHUTDOWN CONTROL REGISTER", and CRLF joined together. Nothing else touches the local, so it is just noise that gets repeated for every register.

The fix is to return each expression directly. That is a mechanical rewrite with no change in behaviour. The concatenation still happens on each call, in the same order and with the same FS and CRLF. I am not touching the literal text. That includes the CCPR2L and CCPR2H comments, which say "Register 1" even though they sit in the register-2 section. Fixing that wording would change the emitted output and belongs in its own decision. I also considered turning these into expression-bodied members or constants. That would move further from how the ADC and CCP3 files are being handled, and a const cannot hold the FS/CRLF concatenation if those are instance values, which still needs a look. A plain return keeps the signatures and call sites untouched.

Along with this, the ADRES/ADCON0/ADCON1 helpers elsewhere get the same treatment. There the local is named withAt. In the CCP3 bit-comment code, the unused bool captured from TryGetValue is dropped. The call stays, because it still fills state through the out parameter, and a missing key still leaves state false. This file probably has the same pattern in its ECCP2 bit-comment methods. I should grep for OutString and any unused TryGetValue results before I finish.

For tests, I want to pin down the exact strings. Each _CODE method should return its literal, with the trailing " = " included. Each _COMMENT method should return FS followed by the heading and then CRLF, byte for byte. A snapshot of the full generated ECCP2 block before and after is the simplest check that nothing moved.